The unique-history, sox-log, pvp-log and job-log web routes still read from the older "latest" tables through their own private fetch helpers. Meanwhile the rest of the web layer has moved to a newer set of log readers. These routes should serve the same data source as the others, so the site stays consistent and the old table-specific path can be retired.

The route handlers in this file call FetchUniqueLogs(charName), FetchSoxLogs(), FetchJobLogs(charName) and FetchPvpLogs(charName). Those helpers query VanGuard's WebLatestUniques, WebLatestSoxes, WebLatestPvps and WebLatestJobs, each cached for a minute, and those sets and columns are used nowhere else. Other actions already have GetRecentUniquesInternal, GetLatestSoxDropLogs, GetLatestPvPKillsAsync and GetLatestJobKillsAsync. I want each route to call the matching newer method. I'll keep the request handling as it is: the charName query value is passed through, and the type check stays case-insensitive, with anything other than "job" falling back to PvP. I'm moving the old helpers aside unchanged instead of deleting them outright. The job-log action in another partial file also calls FetchJobLogs(null) and needs the same switch.

I still need to confirm that the replacement methods accept a null or empty charName the way the old ones did, returning global logs, and that their result types serialize to the same response shape. The old unique helper returned an empty list for an unknown character, and the new one should do the same. Tests should check both the per-character and the global calls for each route, and that "JOB" selects job logs.